In the inventory manager's receipt and issue handling, the local holding the result of looking up Item rows by ItemID has a singular name, `itemRow`, even though it is an array of DataRows returned by Select. Readers see `itemRow[0]` and have to stop to work out whether it is a single row or a collection. I'd like the variable name to say it is a set of matching rows, in both the receipt path and the subtraction path. Behaviour, including the InitQuantity/CurrQuantity update order, must not change.

Both the receipt branch and the subtraction branch run `inventoryData.Tables["Item"].Select("ItemID = " + ...)`, store the resulting `System.Data.DataRow[]` in a local called `itemRow`, and then touch only element zero. First they copy CurrQuantity into InitQuantity, then they add AddedQty or subtract SubtractedQty. The comment above the receipt block already says only the first matching Item row is updated. The singular name hides that the value is an array, so `itemRow[0]` reads almost like indexing into a row's columns. That is easy to misread next to the `row["ItemID"]` accesses nearby.

I'll rename the local to `itemRows` in both blocks. That is the smallest change that makes the type obvious. I'm choosing this over pulling out a single `DataRow` via `[0]` into its own variable. Doing that would change the shape of the code, and it could invite someone to add a guard for an empty result. That is a behaviour question, not part of this cleanup. Both variables are scoped to their own `if` blocks, so nothing else in the method refers to them. The rename stays local, and no other file depends on these names. I'll keep the comments as they are, because they describe the quantity ordering, which stays the same.

The assignment order is unchanged: InitQuantity is still set from CurrQuantity before CurrQuantity is recomputed. An empty Select result would still throw on `[0]`, as it does today. No new test is really needed for a rename, but existing tests should still show the documented examples holding. CurrQuantity 10 with AddedQty 5 gives InitQuantity 10 and CurrQuantity 15. CurrQuantity 10 with SubtractedQty 3 gives InitQuantity 10 and CurrQuantity 7.